The next-robot fade in the game start scene is set up like the opening fade: it is active from load and carries the opening fade's behaviour. It should instead stay hidden until the screen's next action opens it, and close itself again once its first tween finishes.

Right now the Fade helper always builds the fade object with StartBj and leaves it active, whatever the receiver. So the next-robot fade, which passes a receiver so that its second tween's end calls the screen's nextRobotLogic, gets the same component and the same active state as the opening fade. That is wrong for a fade that is meant to play only when the next robot is chosen. I pick the component from the receiver: with no receiver it stays StartBj, and with a receiver it becomes NextBj, which closes itself again in startEnd. I also mark the object Inactive when a receiver is given. Keying off the receiver needs no new parameter, because receiver is already the thing that sets the two kinds of fade apart.

The tween child and its Values stay the same, and I update the comment to match. I still need to check that NextBj exists with a startEnd, and that the screen's next really activates this object. A test should check three things. A Fade with no receiver is active and uses StartBj. A Fade with a receiver is inactive and uses NextBj. The second tween's callback still goes to the receiver's end method.